When a batch add writes several entities and one of them fails, the combined result can still report success: Data can be true and the result is not marked as an error. Callers need a failed batch to show up as an error, so that lost rows are not silently accepted.

The batch add opens one SQLiteAsyncConnection and writes each entity in turn. When a row's result is a failure it keeps only that row's Exception, and afterwards it builds a PersistentOperationResult<bool> with Data = exception == null and no Type. The problem is that a failing result does not always carry an exception. An Incomplete-style result probably has a null Exception, so Data stays true. Type is left at its default, which is probably Success, so ResultIsError is false for the whole batch. I want to track the Type of the last failing result next to its exception, set Type on the combined result, and derive Data from that Type instead of from the exception. That way Data and Type cannot disagree.

Keeping the exception check and also setting Type would still let Data say true while Type says error. An empty batch, or one where every row succeeds, stays Success with Data true. When several rows fail, the last one's exception and Type win, which matches the existing comment. InsertAll in the entity manager has the same flaw and needs the same fix. A test should run a batch where one row breaks a NotNull column and assert that ResultIsError is true.